When loading the next page of pedidos (orders) fails, the list gets stuck: scrolling never asks for more pages again, and the page number stays ahead, so the failed page would be skipped. A failed page should be requested again on the next scroll. Marking an order as read should not hide the loading indicator while a next page is still loading.

Right now the scroll handler sets Global.isLoadingList and increments Global.page before GetPedidos runs. GetPedidos clears the flag only inside the success branch. After a failure the flag stays true, so the scroll condition never fires again. The page counter also keeps its advanced value. I could reset the page in the scroll handler instead, but GetPedidos is async void and the handler cannot tell the call failed. So GetPedidos itself should decrement Global.page on failure and clear isLoadingList on both paths. The next scroll then retries the same page. I'm making the same change in the other paged lists so they all behave alike.

The mark-as-read path hides loadingLayout and stops the spinner unconditionally, even while a page fetch is in flight. I'll hide them only when isLoadingList is false. A test should fail a page request, then check that Global.page is back to its old value, that the flag is cleared, and that the next scroll asks for that same page.